When the T-shaped stripe combination fires a second time, it can throw a NullReferenceException before it collects any lane. This happens after an earlier activation in which a lane stopped early. The sibling double-special matches, the cross and the double-T cross, have the same problem. Each activation should build its twelve lanes from scratch whatever state the previous activation left, so the combo always clears its rows and columns and the board does not freeze in the middle of a move. Everything else should stay as it is: which containers are collected and in what order.

Right now the activation path in StriptnTMatch scores the tile, destroys it, plays the horizontal effect, and then fills twelve lanes one after another. There are three rows to the left, three to the right, three columns upward and three downward. Each lane starts by calling Clear() on its queue field, for example _leftContainersT or _downwardContainersR. It then casts 30 units from the lane's start point against _cLayerMask, and for each Normal container it marks the container as in process, flags the ground column as changed, and enqueues it. The vertical lanes are collected together with the horizontal ones but drained only after the horizontal phase.

Clear() assumes the queue exists. The failure pattern points to the code that drains a lane probably setting the field to null when the lane stops early, so that the next activation calls Clear() on null. I still need to confirm where that happens in the draining routine. The symptom fits that explanation, though. The first activation works, and a later one throws, but only after an earlier lane stopped before its end.

I could add a null check before each Clear(), or I could change the early-stop code so it stops nulling the field. A null check needs an allocation branch anyway, so it ends up the same as allocating every time, only noisier. Changing the early-stop path reaches into draining logic that may use null on purpose as an "abandoned" marker, and I would rather not change what that means. Assigning a fresh Queue<TileContainerBase> at the start of each lane is the smallest change. It keeps the collection step self-contained and does not depend on any earlier state. The cost is twelve small allocations per activation, which is negligible for a special combo.

A new instance also behaves differently from Clear() in one respect. If anything still holds a reference to the old queue, for instance a draining routine from an earlier activation that is still running, it keeps its own contents and does not have them wiped out from under it. That seems like the better behaviour, but I should check whether any overlap like that can really happen. I also want each lane's comment to say why the queue is rebuilt, so that nobody later "simplifies" it back to Clear(). The collection logic itself stays untouched: the same casts, the same Normal-only filter, the same process-list registration and column flags. The vertical lanes still stay claimed in the process list for the whole horizontal phase.

The same fix belongs in the sibling classes that share DoubleSpecialMatchBase. CombinationCrossMatch clears eight direction queues, four axial and four diagonal, and DoubleTCrossMatch clears its up-left, up-right, down-left and down-right queues from three origins each. They should all switch to fresh allocation with the same explanatory comment. I should also look for any other double-special match that follows this Clear-then-cast pattern and has a lane that can stop early.

A test should trigger one of these combos where a lane is cut short, so that its field ends up null, and then trigger the same match object again. The second activation should not throw, every lane should contain exactly the Normal containers that its cast hits, and nothing from the first activation should remain. A second case should cover the ordinary path with no early stop, to show that the queues and the process-list registration are the same as before.